The firmware manager command code is cluttered with explicit casts that add nothing: a cast on the null coordinator passed to FwUpdateManagerInit, and an IDisposable cast before disposing the update manager. They make the code harder to read. I want them gone, with behaviour left exactly as it is.

When there is no platform connection, the code initialises the update manager with a null that is cast to IPlatformManagementCoordinator, so only archive information is available. At the end of a run it calls FwUpdateManagerCleanup, then disposes the manager through an IDisposable cast and sets the field to null. Both casts are probably left over from looser typing. In the companion file I am also dropping the IPlatformObjectBase casts on parentObject, so this belongs to the same tidy-up.

Each cast can only go if the compiler resolves the call the same way without it. For the bare null, I need to confirm that FwUpdateManagerInit has no other overload taking a reference type, or the call becomes ambiguous or silently binds elsewhere. For Dispose, the manager's declared type must expose it publicly rather than as an explicit interface implementation. Nothing at runtime should change. A test should pin down two things: that a run with no connection still initialises in archive-only mode, and that cleanup still happens before dispose.